The MXG self-test measurements are hard to read because two local variable names say the opposite of what the code does. The flag that `checkFlagsAndPause` returns is called `allDone`, yet when it is true the outer loop runs the whole measurement again and the remaining limit checks are skipped. The saved reference value is called `refNf_avg`, but nothing is averaged: it is read once at the start and written back at the end. Please give these clear names across the self-test measurements so maintainers stop misreading the repeat logic. Behaviour must not change.

In `UserRun`, the method reads the current reference value with `SelfTestUtils.getRefNf()` into `refNf_avg` before the outer `do` loop. At the end it restores it with `SelfTestUtils.setRefNf(refNf_avg)`, then calls `recallLatches`. Inside the loop, each pass resets `allDone` to false. Each limit block is guarded by `if (!allDone && !this.AbortRequested)`. Inside, the block measures, compares against limits, and calls `checkFlagsAndPause`, which hands back `paused`, `allDone` and `exitAppSelection` through out parameters. The outer loop ends with `while (allDone)`.

That last condition is what gives it away. A true `allDone` does not end the test. It causes later blocks in the pass to be skipped and then sends control back to the top for a full rerun: the outcome is reset to Pass, the log footer is written, and so on. So the flag really means "repeat this test". What it means inside `checkFlagsAndPause` probably matches, given how the callers use it, but I should look at that method's parameter name and keep it in step. In the same way, `refNf_avg` is just a saved copy of the value at entry, kept so it can be restored. The `_avg` suffix suggests a computed mean that does not exist here. A reader trying to work out whether the reference is averaged somewhere would waste time on it.

I am choosing a pure rename over reworking the control flow, for example inverting the flag so the loop reads `while (!allDone)`. Inverting would mean changing how `checkFlagsAndPause` sets its out parameter. That helper is shared by every self-test measurement, and any slip would silently change pass/fail or repeat behaviour on real hardware. Renaming to `repeatTest` and `refNfSave` makes the existing logic read correctly with no semantic risk. The names describe what the value does: one drives a repeat, the other is a saved value to restore.

The same pattern is copied into several sibling measurement classes, each with its own `UserRun`. These include the tank DAC/detector test, the MUAT tune-voltage test, the internal oscillator DAC-range test, the gain/bandwidth test, and probably more. I will apply the identical rename in all of them so the family stays consistent. Every use has to change together: the declaration, the reset at the top of the loop, each guard, each `out` argument, the loop condition, and the save and restore calls. A missed occurrence would fail to compile, so the compiler catches incomplete edits. I also need to grep for any other code that still refers to the old names, including comments.

Since nothing should change in behaviour, a test should pin that down. With a simulated DUT, a request to repeat from `checkFlagsAndPause` should still skip the remaining limit blocks for that pass and rerun the measurement. A run with no repeat should finish after one pass. In both cases the reference value should be restored to its entry value, and the latches recalled, once the loop exits. An abort should still stop the limit blocks from running.